The visualization object code still lives under the old _3S.ElreVia root namespace, while the rest of the product is moving to PELTELOR.ElreVia. The refactoring provider base class should use and declare the new namespace so the module builds consistently against the renamed assemblies.

This file is the abstract base class shared by the refactoring providers. It imports Utilities, Core, Core.Messages, Refactoring, LanguageModelUtilities and VisualElem from the _3S.ElreVia root and declares itself in _3S.ElreVia.VisualObject.Refactoring. Once the referenced assemblies move to the PELTELOR.ElreVia root, those usings no longer resolve. I could add namespace aliases to bridge the two roots, but that leaves mixed names behind. A straight rename matches what the sibling HMI and remote target providers and the other VisualObject files get at the same time.

The namespace has to match those derived providers exactly, or they stop finding this base type. String identifiers are a separate case. The SystemInterface value in the event watcher keeps the _3S prefix, probably because it is a persisted identifier that should not change. The main test is a clean build of the whole module. Any reflection or type-name lookups that include the namespace still need a look.